The request-handling class that builds and queues HTTP requests is hard to read because its local variables have meaningless names: `text`, `text2`, `flag`, `flag2`–`flag4`, `value`, `list`, `result`, `b`. Anyone debugging the duplicate-request check, the per-command queue dedup or the waiting-page logic has to trace each variable back to work out what it holds. I want these locals to have names that say what they mean, so the code reads on its own and is safer to change later. Behaviour must stay exactly the same: same request payloads, same queuing, same logging output.

Right now the method that builds a request takes the uid from UserMgr into `value`. It serializes the values dictionary into `text` and puts `cmd + text` into `text2`. It then compares `text2` against `lastRequestJson` to catch an identical back-to-back request. The log message itself already says "currentJson:", so the string's role is known, but the variable does not say it. The serialized body (`text`) becomes `requestPack.json`. Later in the method, four near-identical blocks handle cmds "2174", "2173", "2008" and "8998". Each one scans `requestList` and sets `flag`, `flag2`, `flag3` or `flag4` when a pack with that cmd is already there, and only adds the new pack if none was found. The numbered flags suggest the four are different things, when they all mean the same: this cmd is already queued.

So I am renaming only. `value` becomes `uid`, `text` becomes `json`, and `text2` becomes `currentJson`, which matches the existing log text. Each of the four flags becomes `alreadyQueued`. Each is declared inside its own `if` block, so reusing one name across sibling scopes compiles fine in C# and makes the shared pattern plain. In the heartbeat check, `flag` becomes `heartBeatQueued`, since it tracks whether a "999" pack is pending. In `HasWaitingPage`, `result` becomes `hasWaiting`. In `HasRequestInQueue`, `list` becomes `pendingRequests`. The two response-handling spots where `list` holds "entraceOpenList" and "tasks" get `entranceOpenList` and `tasks`.

I also considered folding the four dedup blocks into one helper that takes the cmd, since the code clearly invites it. I am holding off. The blocks are sequential `if`s, not `else if`s, and the pack may also be handled by code after them. Merging them changes structure, not just names, and I want this pass to be mechanically verifiable as behaviour-preserving. That refactor can come separately.

The one place I touch expression shape is the local `b = HasWaitingPage()`, which is used once. I inline it into the condition as `!HasWaitingPage() && MonoSingleton<CommonPageMgr>.IsExist()`. The evaluation order is unchanged: `HasWaitingPage` is still called first and unconditionally, exactly as when its result was stored before the `&&`. It has no side effects beyond reading `requestList`, so this is equivalent.

Edge cases to watch: string keys must not move. The dictionary keys "cmd", "uid", "token", "time" and "requestId", the response keys "entraceOpenList" (misspelt, but that is the wire key) and "tasks", and the message name "GetEntraceOpenList" all stay exactly as they are. Only the local that holds the list is spelt "entrance". In `HasRequestInQueue`, when `wait999` is true, `pendingRequests` still aliases `requestList` rather than copying it. That is the same as before. Nothing outside this class should be affected, because every renamed identifier is a method local. Still, I will search the project for any use of these names in the same scope to be sure.

Testing is mostly about showing nothing changed. Sending the same cmd and values twice in a row should still enqueue both and not log the error, because the incremented requestId makes the two strings differ. Enqueuing "2174", "2173", "2008" or "8998" while one is already pending should still leave a single entry. The heartbeat should not double-queue "999". `HasRequestInQueue` should ignore "999" unless `wait999` is set. A build plus these checks should confirm the rename is behaviour-neutral.